The method that loads generation settings from a byte array keeps its stream in a local named `mereportMemStream`. The stray "me" prefix matches no naming convention and reads like a typo. The local should get a clear name so the loading code is easier to read and maintain.

Right now the method checks the byte array and wraps it in a MemoryStream called `mereportMemStream`. It hands that stream to a BinaryFormatter to get a GenerationSettings. It turns SerializationException and InvalidCastException into ReportLoadException. It closes the stream in the finally block, then calls AfterDeserialize and returns. The "me" prefix is unclear. Nothing else in the method uses it, and the other locals like `gens` and `bf` have no such prefix, so I am renaming it to `reportMemStream`.

The variable is local, so the rename touches only its declaration, the Deserialize call and the Close in finally. No other file has to change. I am deliberately keeping this a pure rename. I am not switching to a using block or changing the serializer, so the behavior and the exceptions stay exactly the same. A test only needs to confirm that valid bytes still load and that bad data still throws ReportLoadException.